When a record loaded into this finance view model has no CREATE_DATE, MODIFY_DATE or STATUS entry in its data dictionary, the view model still fills in a concrete date or number instead of leaving those fields empty. A missing value then looks like a real one. The wanted behaviour is that an absent creation date, modification date or status stays unset, so the UI and any later saves can tell "not provided" apart from an actual value.

In the block that copies values out of this.Data into the view model, each field uses TryGetValue and falls back to a default when the key is missing. String fields fall back to "", while CreateDate, ModifyDate and Status fall back to null. Those three are then passed through Converter.Convert<DateTime> and Converter.Convert<int>. Because those target types are non-nullable, the converter probably turns null into DateTime.MinValue or 0, or possibly throws. Either way the null fallback is lost.

The fix is to convert to DateTime? and int? so that null passes through untouched. The null fallbacks already show that absence is meant to be kept. This only works if the CreateDate, ModifyDate and Status properties are nullable types. I still need to check their declarations, and any bindings or save logic that reads them as plain values. I also need to confirm that Converter.Convert handles nullable targets, probably by unwrapping the underlying type, and returns null for null input. Another option is to keep the non-nullable conversion and treat MinValue or 0 as "missing", but that makes a real status of 0 ambiguous. PayWay uses the same pattern with a "" fallback into Convert<int>, but the task does not cover it, so I leave it alone.

A test should load data with the three keys absent and assert that the properties are null. A second case should load valid date and status values and assert they arrive unchanged. If the data can hold DBNull or empty strings for these keys, I should also check what the converter returns for those.